Callers asking for units must currently know which attribute name fits which item type: AxisUnits for axes, EngineeringUnits for parameters, with AxisUnitsIndex used internally. A single Units attribute name should cover every item type, including results and disposed-session replies, so callers no longer pick between overlapping names for the same concept.

Today the axis resolver claims a request only when the last key element is an Axis and the caller asks for AttributeNameEnum.AxisUnits. GetAttributes then ignores the requested attributes and asks only for AxisUnitsIndex, and CreateMultipleResults applies the caller's requested attributes afterwards. When the session is disposed it returns a single ObjectDisposed result tagged AxisUnits. The parameter resolver and ResourceAxisUnitsAttributeProvider use EngineeringUnits for the same idea, so these names move to Units together. Visibility and validity names are being unified the same way elsewhere.

In this resolver I switch the claim check, the inner specifier and the disposed result to Units. The axis and parameter resolvers still differ by the last key element's ItemType, so both can claim Units. My open worry is the inner request. It keeps the caller's axis reference and context and now asks for Units instead of a separate index name, so I need to check that it still reaches the index lookup and does not come back to this resolver. Tests should check that Units is claimed for axis keys, that a disposed session yields one ObjectDisposed result named Units, and that a normal axis request resolves without looping.